When a hero is added through an offer, the chest-opening presentation should show it as a pack result for that hero. Today the hero id is ignored and the result is shown as if it came from an ordinary chest. The offer flow should also use the game-data OpenChestResult type.

Right now OnAddedHero receives the heroId and a modules_ChestsModule_OpenChestResult. If there is no ScreenMain, it drops the offer. Otherwise it builds an OpenChestTask whose constructor takes the results array, then queues the task and starts the queue. The heroId is never used, so the task has no way to know this is a hero pack from an offer. The result type also belongs to the old chests-module namespace rather than lanvetor.evtedor.gameData.

I'll build the task with only logic, GUI manager and data center, then call InitShowPackResult(heroId, new[] {result}) before queueing it. Having two init paths keeps the chest path separate from the pack path, and I won't grow a single constructor. The early return when ScreenMain is missing stays as it is. Other places that build OpenChestTask need checking against the new constructor. The OfferHeroAdded event signature has to change to the gameData type. A test should check that the queued task carries the heroId and the result, and that nothing is queued when there is no main screen.